Several movement behaviours feel wrong. A wall jump throws the player into the wall instead of away from it. A buffered jump press gets a shorter window if an earlier press was used up early, so rapid jumps sometimes get dropped. Right after a ground jump, a second press still inside the coyote window acts as another ground jump instead of the double jump. Running across the seam where two ground pieces meet briefly makes the player count as airborne, which cuts the step sound. Jumping, wall jumping and running over joined ground should all behave the same way every time.

The jump buffer works like this: a press sets jumpBuffered, and while it is set jumpBufferTime counts down. The timer goes back to 0.2 only when the buffer runs out. Using up a jump clears jumpBuffered but leaves whatever time was left, so the next press starts from that shorter value. Its window gets shorter and shorter. The fix is to reset jumpBufferTime to 0.2 on every triggered press. That departs from the doc comment, which I'll update to say "on each new press and when the buffer expires."

The wall jump sets the horizontal velocity to wallDirection * wallJumpForce. In the wall-slide test the player holds "a" against a wall on the left and ends up with negative x. So wallDirection points toward the wall, and I only need to negate it. The other way would be to flip wallDirection where it is calculated, but other logic probably relies on it meaning "toward the wall," so I'll change only this one use. The ground-jump branch clears isGrounded and jumpBuffered but not coyoteTimeCounter. So a second press while that counter is still running goes back into the ground branch instead of the double-jump branch. Setting coyoteTimeCounter to 0 at the jump closes that gap.

The seam problem is a mismatch between enter and exit. OnCollisionEnter2D counts only Ground-tagged EdgeCollider2D contacts as landing. OnCollisionExit2D clears isGrounded on leaving any Ground-tagged collider. At a seam the player touches the new piece before leaving the old one, so the old piece's exit clears the flag while the player is still standing. I'll store the collider from the last landing in a new currentGround field and clear isGrounded only when that same collider exits. A contact counter is the other option, but it would need the same EdgeCollider2D filter on both sides and more bookkeeping. With the reference, non-edge Ground colliders also stop affecting isGrounded when the player leaves them. I still need to check cases where the enter and exit events arrive in an unusual order.

The tests need to pin down several things. The wall jump should send the player away from the wall, with a positive x in the left-wall case. Ten spaced presses in a row should each produce jumpForce. A press inside the coyote window after a ground jump should give the weaker double jump. The step-sound test should stand the player at the boundary between two adjacent ground pieces and expect the loop to keep playing as the player runs across.